On the subscribe form, the "No" option of the existing-customer yes/no choice (optExisting) can be drawn partly or wholly outside the control's designed area. New customers may not see or reach it. It should sit fully inside the control's client area and be clickable.

The test currently sets optExisting's Value to false directly. That skips how a user actually picks the option, so it never notices that the "No" radio button sits outside the visible area of YesNoRadio. The cause is probably in YesNoRadio's layout, where the second button's position or size ignores the control's designed width. That layout code still needs a look, and the fix belongs there rather than in the form's settings. If I only widened optExisting on frmSubscribe, every other place that uses the control would still be clipped.

The test should find the "No" RadioButton among the control's children by its text. It should assert that its Bounds fall within its Parent's ClientRectangle, then click it with PerformClick instead of setting Value. That pins both the layout and the real click path. It also relies on the button's text staying exactly "No". System.Linq is needed for OfType and Single. After the click, the rest of the flow is unchanged: btnNext, then pnlActivation visible.